The chat mix helper still refers to the old redirection and mode names: the Default and Communications classic routes, the Streaming mode, and the RedirectStreaming and RedirectStreamingMonitor stream routes. Other code such as the chat mix events service and the Ciaran feature watcher now works with the game and chat routes, the Stream mode, and the streaming and monitoring routes under their current names. The helper should use the same vocabulary so that it builds with the rest of the project. Its behaviour must not change: which route changes it reacts to, and which devices it reports in each mode.

The helper listens to two kinds of event. The classic redirection handler acts only in Classic mode, and only when the changed route is Default or Communications. The stream handler acts only in Streaming mode, and only for RedirectStreaming or RedirectStreamingMonitor. GetChatAudioDevice reads the Communications route and returns null when that id is null or empty. The device-id tuple method reads Default and Communications in Classic mode, with IsFallback set to false. In the other mode it prefers the monitor route. If that is empty, it falls back to the streaming route, coalesced to an empty string, and flags the fallback.

The problem is naming, not logic. The identifiers have moved on. Elsewhere the code switches on RedirectionId.Game and RedirectionId.Chat, and compares against ModeId.Stream, but this helper still uses the old member names. It probably no longer compiles against the current enums, and it reads inconsistently beside its neighbours. The mapping is one to one. Default becomes Game, Communications becomes Chat, Streaming mode becomes Stream, RedirectStreamingMonitor becomes Monitoring, and RedirectStreaming becomes Streaming.

I'm doing a straight rename at each use. I'm not adding aliases or a translation layer between old and new names, because that would keep two vocabularies alive for no benefit. The part that needs care is the streaming fallback order. Monitoring must stay the preferred source and Streaming the fallback. If I swap those two by mistake, IsFallback would be set in the wrong case and the wrong device would be reported to ChatMixService. The empty-string coalescing also has to stay, since ChatMixService checks Length without a null check. The null-or-empty guard in GetChatAudioDevice stays too.

Other places still need a look. In ChatMixEventsService a comment still mentions "game (Default) and chat (Communications)", which is now out of date. Any other users of the old member names elsewhere should be found by building the project. For tests, I want to confirm four things. The classic handler fires for Game and Chat in Classic mode and ignores other ids. The stream handler fires for Streaming and Monitoring only in Stream mode. In Stream mode the tuple takes the Monitoring id when one is present, with no fallback flag. When Monitoring is empty, the tuple takes the Streaming id, or an empty string if that is missing too, and flags the fallback.